The configurator and the OPC server should use one shared set of definitions for log level, device type, connection type, baud rate and tag types. Log level is stored in files as a number, so if the two sides' definitions drift apart, a saved setting can be read as the wrong value.

Two places in this file depend on enum member names. The Modbus address check compares dev.ConnectionType against ConnectionType.UDP and groups every non-UDP device by SerialPortName, so the same address on two different ports passes. ParseOpcCfg starts with LogLevel.Info as the default before reading the config. The shared definitions in Dalmemex.OPC.Common name these members Udp and Opc_LogLevel_Info. I point both places at those members and keep the logic as it is.

I am not keeping local copies or aliases of the enums, because two copies would drift apart again. Since log level is stored as a number, I need to check that the old member order matches None, Error, Warning, Info, Debug. If it does not, existing files will map to the wrong levels. Other files probably still use the old names, so I still need to look at the using directives and other references across the project. Tests should cover three things. A config with no log level should default to Info. Udp devices should be left out of the per-port grouping. A duplicate address should be flagged only when both devices are on the same serial port.